In the AD polling sample, choosing a unipolar input range such as 0 ~ +2.5 draws the captured curve partly outside the picture box. The plot should span the same voltages as the upper and lower labels, with 0 V in the middle, so that the whole waveform stays visible.

The labels already double half the table value for range index 8 and above. For index 9 that gives 2.5 V and -2.5 V. The drawing call, however, is passed only the plain `InputRangeTable` value as its full scale. So for these ranges the curve is scaled to a smaller span than the labels show, and it runs off the top and bottom of `pbxShow0`. The form side applies the same `1 << (index / 8)` factor to the drawing scale. The question here is how a test can prove the plot now fits.

I extend the existing `ADsPollingTests` case. It sets `cbxInputRange0` to index 9 and `nudSamplingAmount` to 1000, clicks `btnActive`, and expects no message boxes. It checks that `lblBoard0VDown` reads "-2.5 V". It then captures the box as it appears on screen and counts the pixel columns that contain blue. A curve clipped at the edges leaves gaps, so I require blue in more than nine tenths of the width. The 1000 samples keep the line dense enough that gaps come only from clipping.